The in-game prefab registration in the Player partial class has two ways of saying the same thing. Most entries go through a private one-line `Asset` helper, but `Clip` and `Tex` call `Engine.RegisterAsset` directly. The helper only forwards its arguments and adds nothing, so a reader has to look it up to learn that. This is part of a wider tidy-up of duplicated helpers in the player and test code. Every registration should name the engine call directly. The same paths and builders must be registered, and run, lobby and screen behaviour must stay unchanged.

`RegisterInGamePrefabs` registers character rigs, map tiles, junction tiles, backgrounds, obstacles, hit obstacles, the coin, special items and effects. Most of these go through `static void Asset(string path, Func<GameObject> build)`, whose whole body is `Engine.RegisterAsset(path, build)`. The small helpers below it are inconsistent. `Clip` and `Tex` call `Engine.RegisterAsset` directly, and `Sound` goes through `Asset`. Two spellings for one operation make the code read as if they differ, but they don't. `Asset` has no validation, no prefixing and no logging, so there is nothing to gain by keeping it.

This fits the rest of the cleanup I'm making across the harness. I'm folding `FindAny`'s two search paths into one over `SearchAll`. I'm also moving `Tap`, `Until`, the TSTORE_USER handling and the digit-list clearing out of the individual test classes and into `Game`. Removing a forwarding wrapper here follows the same idea: one name for one thing.

I could go the other way and route `Clip` and `Tex` through a generalised `Asset`. That would mean making the helper generic, or overloading it for `AnimationClip` and `Texture2D` builders, only to save a qualifier. Calling `Engine.RegisterAsset` everywhere is simpler, and the call sites say plainly where the asset ends up. So I'll inline every `Asset(...)` call as `Engine.RegisterAsset(...)` and delete the helper. That covers the rig loop, the `NONE_TYPE` tile, the three per-theme tiles, the junctions, the backgrounds, obstacles, hit obstacles, `Item/ItemPoint` with the `Coin` method group, the special items, the effects, and the body of `Sound`.

The main risk is overload resolution and closures. `Asset` took a `Func<GameObject>`. I need to confirm that passing lambdas and the `Coin` method group straight to `Engine.RegisterAsset` still binds to an overload that builds the same objects. `Clip` and `Tex` already pass lambdas returning other types, so the method probably accepts a more general delegate. The captured locals stay exactly as they are: `who`, `theme`, `type`, `obs`, `hole`, `hit`, the item `type`, `bg` and `fx`. The per-iteration copies in the `for` loop still matter for closure capture, and the older `foreach` copies do no harm, so I won't touch them. Paths, sizes and theme types are unchanged.

`Asset` has no access modifier, so it is private to `Player`. But `Player` is a partial class, and another part of it, in another file, could call `Asset`. Before I delete the helper I need to search the other `Player` partials for uses. Any I find I'll inline the same way, or the build breaks. Nothing outside the class can reach it, so no other files are affected.

No new test is needed for a rename-level change. What has to hold is that every path registered before is still registered and builds the same kind of object. The existing tests exercise these paths: run tests that load "InGame" and spawn tiles, obstacles, items and effects; lobby tests; and the legacy screen test. They should keep passing unchanged. If I want something explicit, a check that `Character/Prefab/<name>`, a themed `_I_TILE`, `Item/ItemPoint`, an `Item/` special item and one `Effect/` entry all resolve after `Player.Setup` would pin the registry down cheaply.